When an image map layer uses a background image, the layer's opacity setting has no effect, and the image is always drawn fully opaque. Users who lower a layer's opacity expect the background image to fade to match, so the image should be drawn at the layer's opacity.

In ImageMapLayerVisual, the branch that handles a non-null BackgroundImage.Image builds an ImageBrush from that image and leaves the brush's Opacity at its default of fully opaque. The view model's Opacity value is never read in this branch, so the layer opacity setting never reaches the brush. The simplest fix is to set the brush's Opacity from ImageMapLayerViewModel.Opacity as the brush is constructed. The branch already goes through the same view model to get the image, so no new dependency is added.

I still need to check whether the earlier branch, the one before this else-if, also builds a brush without opacity. That one probably needs the same handling. I also need to check whether an opacity change while the layer is shown rebuilds the visual. The listener here only watches the background image, so a later Opacity change may not refresh the brush. A test should confirm that a layer with an opacity below full draws its background brush at that value.